The skill classes, SkillMultiShotChance among them, hold their results in throwaway locals named a and t. The same letter means a skill value in one method, a crystal price in the next and a gold price after that. This makes the pricing formulas hard to read and review, and a value is easy to mix up with a cost. Each method's local should say what it holds. Behaviour and results must stay exactly as they are.

In SkillMultiShotChance, GetValue clamps level to MaxLevel and builds a float a. It is BaseValue at level 1, GetValue(level - 1) + 1 above that, and 0 otherwise. GetLevelCrystals and GetTempLevelGolds both use an int t. GetTempLevelGolds then scales t by PlayerActorData.Instance().UpgradeDisCount as a percentage and rounds up with CeilToInt. Other skills such as SkillHealthPoint and SkillHealthRegen use t even for the float value. So one name means three different things across the files.

I'm renaming the locals by role: value in GetValue, crystal in GetLevelCrystals and gold in GetTempLevelGolds. I'll apply the same names to every skill class so they read alike. I considered pulling the repeated level-1 / level>1 / else shape into ASkill. But that changes structure and risks changing behaviour, and this job is naming only. The formulas, the MaxLevel clamp, the recursion, the float/int types, the discount step and the explanatory comments all stay as they are.

Every reference inside each method has to change together. The discount line reads and writes the same variable, so a missed reference would be a compile error, not a quiet bug. Nothing outside the methods sees these names. A test should pin down the outputs for a few levels and show they don't change: level 0, level 1, a middle level, a level above MaxLevel, and gold with a non-zero UpgradeDisCount. For example, GetTempLevelGolds at level 2 should give 65 before any discount, as the existing comment says.